In the preview pane, the horizontal baseline drawn at the vertical center of each channel, in both mono and stereo for both previews, starts at a left offset of 5 pixels typed directly into the drawing code. That offset does not follow the left margin that the preview layout itself defines. If the margin is anything other than 5, or is changed later, the baselines stop lining up with the waveforms drawn above them. The baselines should always start and end exactly where the preview waveform area does, so the reference lines stay correct when the layout is tuned.

The code that draws the height reference lines has two nearly identical blocks. The first runs when `prevDstPath` is not "(No Select)" and branches on `m_imageViewInfo.NPrevCh`. The second runs when `prevImgPath` is not "(No Select)" and branches on `m_imageViewInfo.NCh`. With one channel it draws a single line at `m_aHCenterWav[0][0]`. With two it draws one line at `m_aHCenterWav[1][0]` and one at `m_aHCenterWav[1][1]`, using the matching pens from `m_aWavPen`. Every line runs horizontally from `m_drawRect.Width / 2 + 5` to `m_drawRect.Width / 2 + 5 + WAVE_WIDTH`. That gives twelve places where the literal 5 stands for the gap between the center of the draw rectangle and the start of the preview area.

The problem is that this 5 is a copy of a layout value rather than a reference to it. `ImageViewInfo` already describes the preview geometry: it owns `m_drawRect`, `WAVE_WIDTH` and the per-channel centers. The left space before the preview waveform belongs with those values, and I expect to use `ImageViewInfo.PREV_LEFT_SPACE` for it. Before relying on it, I need to confirm that it exists, is static or const, and can be reached from this class. If the waveform itself is placed using that value while the baselines use a bare 5, the two agree only by coincidence. Any change to the margin would leave the baselines shifted sideways relative to the traces they are meant to mark.

I could compute the start x once in a local variable and reuse it in all six calls, which would also cut the repetition. That still leaves the question of where the number comes from. The fix that matters is taking the offset from the same named value the rest of the layout uses. So I substitute `ImageViewInfo.PREV_LEFT_SPACE` for the literal in both the start and end x of each line and keep the structure of the blocks as it is. The end point stays start plus `m_imageViewInfo.WAVE_WIDTH`, so line length is untouched and only the origin is tied to the shared value. Pulling the x positions into locals is possible later, but it is a separate cleanup.

The other parts of each call do not change. The y coordinates, pen choices, channel-count branches and the "(No Select)" guards all stay the same. The integer division in `m_drawRect.Width / 2` is also unchanged, so odd widths round exactly as before. If the constant's value is 5, the output is pixel-identical to today. If it differs, the baselines move to match the waveform area, which is the intent. Channel counts other than 1 or 2 still draw nothing, as now.

Beyond these calls, I should search this file for other drawing code that still adds a bare 5 to `Width / 2` for the preview side, such as frames, labels or the waveform loop itself. Leaving one of those behind would recreate the same mismatch somewhere else. I also need to check that `PREV_LEFT_SPACE` has an integer-compatible type. Otherwise the `DrawLine` overload resolution or the arithmetic could quietly change.

There is no real automated check for GDI drawing here, so verification is mostly visual. I would load a destination preview and an image preview, once in mono and once in stereo, and confirm each baseline begins flush with the left edge of its waveform and ends at its right edge. Temporarily changing the constant's value should move the waveform and the baselines together. If the drawing math were ever factored out, a small test could assert that the start x equals half the draw width plus the constant, and that the end x is exactly `WAVE_WIDTH` further right.